When a host sends an upgrade reply, the work that updates the upgrade status runs on a background task nobody waits for. If that work throws, the failure vanishes without a trace. We want such failures written to the log so broken upgrade tracking can be diagnosed.

Today Process starts the reply handling with Task.Factory.StartNew and passes lstPackageData as state, then returns without waiting. Inside, the task builds the upgrade data, calls UploadCurrentVersionReceiver.UP_Grade_Json, sets hostUpdateStatus.UpdatedTime and saves through HostUpdateStatusRepository.SaveOrUpdate. Nothing observes the returned Task. Any exception from the repository or the JSON upload therefore sits unobserved on the task and is never reported.

I don't want to block Process by waiting on the task, and wrapping the whole body in try/catch would be more invasive. So I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that calls logger.Error with t.Exception.ToString(). That covers the whole body, the successful path stays unchanged, and the exception counts as observed. The same pattern is going into the other detached tasks and empty catch blocks in this namespace. The comment above the StartNew should say failures are logged. I should check that this class has a logger field. A test would fault the repository save and assert that one error is logged, with no log entry on success.